The test accessor classes that wrap private members all forward their calls through m_privateObject.Invoke with a Type array and an object array. Each file names those two arrays differently. In ParameterPropertyCollection_Accessor they are the single letters a and b. Other accessors use args for the types and value for the arguments, or types1 and args1. This makes the wrappers harder to read. It also makes it easier to pair a type with the wrong value when editing an overload. The arrays should have names that say what they hold. Behaviour must stay exactly as it is.

In ParameterPropertyCollection_Accessor, each shadowed member builds two arrays before calling m_privateObject.Invoke. These are the string indexer getter, GetEnumerator, ContainsKey and GetConfiguration. One array is a System.Type[] that picks the overload, for example typeof(string) for get_Item and ContainsKey, or typeof(System.Type) for GetConfiguration. The other is an object[] holding the actual argument. GetEnumerator passes two empty arrays. The arrays are called a and b, so nothing at the call site tells you which one is the signature and which one is the data. That matters because the comment above get_Item already warns that both arrays must keep the same length and order.

The fix is to rename the locals. I'm renaming a to paramTypes and b to paramValues in every wrapper in this class. The lengths, the typeof entries, the values, the member name strings and the casts on the return values all stay identical. The only difference is the name of each local in its declaration, its assignments and the Invoke call. I considered replacing the index assignments with array initializers. The other accessors already use that style. I'm keeping the explicit index assignments here so the edit stays a pure rename and is trivial to review.

The sibling accessors in the DBFramework namespace need the same treatment. Some use args for the Type[] and value for the object[]. That is actively misleading, because args there is the type list. I'm renaming those to types and args. Those that use types1 and args1 lose the numeric suffix. The comments in those that used args and value, about matching typeof(double) exactly and about type order matching value order, still hold unchanged. Other accessor files probably follow one of these patterns and still need a look so that none keeps the old names. The single-letter pair in this file ends up as paramTypes and paramValues rather than the types and args used elsewhere. Either pair removes the ambiguity.

Since this is purely a rename of locals, no behaviour changes. The shadowed names in the ShadowingAttribute strings, such as "GetEnumerator@0" and "ContainsKey@1", are untouched. The existing tests that go through these accessors should pass as they are. A check worth keeping is that ContainsKey and the string indexer still bind to their string overloads. GetConfiguration should still reach the Type overload, and GetEnumerator should still yield PropertyInfo items.